After sync gives a Prospect or Opportunity a new key, the local CRM contacts that point at it keep the old Prospect_ID or Opportunity_ID and become orphaned. Contacts should follow their parent's renumbered key, like other sync helpers' dependents, so they stay attached.

This helper registers two relationships: Prospect_ID to the contact's Prospect_ID, and Opportunity_ID to the contact's Opportunity_ID. Both are marked as update columns. It reaches the list through base.SyncController, an inherited member, rather than the static SyncController class. The reference rewrite I'm adding, UpdateReferencesOnBOs, is a static method on SyncController and reads its static BORelationships. So every helper needs to register on that shared list. Otherwise the rewrite may never see these entries. I'm dropping the base. qualifier so the helpers write to the static class directly. I'm making the same edit in the note, link and queued-conversion helpers. Any base-class member that exposes SyncController still needs a look, since it could shadow the static class or become dead.

Each relationship has a single column, flagged true, so the filter matches contacts on the old key alone and only that column is rewritten. A test should change a Prospect key and check that contacts holding the old Prospect_ID now hold the new one and are saved locally. It should also check that contacts of other prospects are untouched, and do the same for an Opportunity.